Dragging column headers in the grid control leaks GDI resources. Every time a reorder arrow is shown and taken down, and every time the drop indicator line is drawn or erased, graphics objects are left for the finalizer. On long-running HMI screens where operators rearrange or sort columns often, the handle count keeps rising and the process can eventually run out of GDI handles. A related problem is that reorder state can carry over from one header click into the next. Header interaction should release its drawing resources promptly, and each mouse-down should start with clean reorder state.

When a header drag ends, the code removes `reorderArrow` from `Parent.Controls` and calls `Dispose()` on it. A Control's dispose does not dispose a `Region` or `BackgroundImage` assigned to it, and the arrow probably gets a shaped region and a bitmap when it is built. Both are GDI objects, so each drag leaks two handles until finalization. The indicator code has a similar leak. The erase path calls `grid.CreateGraphics().DrawImage(...)` to repaint one pixel column from `grid.gridImage`, and the draw path calls `grid.CreateGraphics().DrawLine(...)`. Neither disposes the `Graphics`, and both probably run on every mouse move during a drag.

For the arrow, I detach the region and then the background image, setting each property to null and then disposing it, before disposing the control. Detaching first keeps the control from touching a disposed object while it tears itself down. I check both for null because the arrow may have been built without one of them. For the drawing calls, `using` blocks are the simplest fix. I considered caching one `Graphics` per grid, but that goes stale when the window is resized or the handle is recreated. The synced-grid loops that follow seem to go through the same helpers, so they should get the same fix, though that still needs a look.

In `ProcessMouseDown` I reset `canReorder` to false before the `allowColumnReorder`/`Lock` check. As it stands, a click on a locked column, or with reordering off, can keep a true value from an earlier press and start a reorder by mistake. A test should press on an unlocked header, then on a locked one, and confirm that the second press only sorts. A separate check that repeats drags and watches the process GDI handle count should show it staying flat.